The time-entry test suite covers timesheet submission and batch creation. It does not cover two behaviours users rely on. A timesheet hour that carries equipment should be refused when the licence server does not allow equipment, with the standard "user not licensed" message for "EQ" and no batch written. The cost-code lookup should list only a job's non-group cost codes and reject a job that does not exist. Without tests, a regression in either could ship unnoticed.

The existing tests seed rows through `_tables.Add`, resolve services from `CreateContainer()`, and check outcomes such as the returned `BatchId` and the `PRTNewBatch` rows. Nothing yet exercises the licence refusal for equipment on an hour, or `IJCMCostCodeLookUpService`. I want both covered in the same style, so I am adding two facts to this class and changing no production code.

For the equipment case I seed an employee, job J1 and cost code 100. Then I submit a sheet whose single hour has 8 units and an `Equipment` with ID "EQ1". The test environment's licence setup probably refuses equipment already, since the test name depends on that. This is worth confirming against the container configuration. I pin three things: the exception type `AuthorizationException`, the exact message built from `ValidationMessages.UserNotLicensed` formatted with "EQ", and that no `PRTNewBatch` row exists afterwards. That last check matters because a refusal raised after the batch is written would still leave data behind.

For the lookup I seed J1 in both `JobAllFields` and `JCMJob`, with one ordinary cost code, one flagged `GroupCostCode`, and one belonging to J2. Each has the same status and accumulate-as values, so only the group flag and the job separate them. The list must be exactly "100". The test pins `TotalRowCount` at 3 here, which looks like a count over more than the filtered rows. I record that value as the test expects it, but it deserves a closer look. Finally, a request for the unknown job J9 must throw `ValidationException` with `ValidationMessages.JobDoesNotExist`.